The BattleSim partial classes refer to tower categories as Data.TowerCategory.X everywhere: in range and cost lookups, stat building, firing, hex targeting, building, upgrading and rally handling. This is noisy and does not match how other types are referenced. The wanted outcome is to refer to them as plain TowerCategory.X with no change in behaviour.

Across the BattleSim partials, every tower-category check spells out Data.TowerCategory. In RangeOf, ranged and artillery ranges are scaled by Mods.RangedRange and Mods.ArtilleryRange, and troop towers report Rules.RallyMaxDistance. The cost lookup applies Mods.MageCost only to mage towers. The firing loop, the stat builder, hex selection, build, upgrade and SetRally all branch on the same enum. The qualifier adds clutter and nothing else. I want the bare TowerCategory name at every use site, and no logic should change: the same cases, comparisons and modifiers stay in place.

Changing only some files would leave the style mixed, so I'm updating every partial. The catch is that the bare name has to resolve to the same enum. That probably needs a using for the Data namespace, or BattleSim already living under it, and I still need to check which. If another TowerCategory type is visible in that scope, the compiler could report an ambiguity, or the name could bind to the wrong type, so I'll look for one. A successful build is the main check. The existing range, cost and firing tests should pass unchanged, for example mage cost 125 at 0.9 still gives 112.